Calls from the Web API controllers to the IFS service build their URLs incorrectly. If the configured IfsHostUrl ends with a slash, the request goes to a path with a doubled slash, such as "//fare/query". This can make the fare, client and SMS lookups fail or reach the wrong route. The URL should be correct whether or not the configured base has a trailing slash.

Every call to IFS in these controllers joins ConfigHelper.GetValue("IfsHostUrl") with a path such as "/fare/query" or "/client/query". Before joining, the code calls TrimStart('/') on the base. That strips leading slashes, which a URL like that normally doesn't have. A trailing slash is left in place. So when the config value ends in "/", the path's own leading slash follows it and the URL gets "//". The intent was clearly to normalise the join point, and the trim is on the wrong end. I'm switching each call to TrimEnd('/'). Then the base never ends in a slash and the path always supplies exactly one. I'm keeping the slash on the paths rather than dropping it and relying on the config, because the config value is not under my control and may come either way.

The same pattern appears in this controller three times (two /fare/query and one /client/query). The other controllers repeat it for /client/query and /sms/send, and they all need the same fix. Otherwise some endpoints keep failing depending on config. A small shared helper for building the IFS URL would avoid this drift, but I'm keeping the change minimal here. One edge case: if IfsHostUrl is missing or null, TrimEnd throws just as TrimStart did, so that behaviour is unchanged. A test should pin down that a base with and without a trailing slash both produce a single-slash URL for each endpoint.